Tidy the SDDCHub code so it reads cleanly. Drop local variables that are assigned once and never used, and write magic numeric limits in a form that shows what they mean. The behaviour has to stay exactly the same: the same channel setup, binding limits and workbook sheets.

In the channel factory method, CreateChannel's result goes into a local `client` that is returned straight away, with a comment that only restates the call. In GetCustomBinding, MaxReceivedMessageSize is set to the literal 2147483647. That value is int.MaxValue, so writing it that way says the intent, "no practical cap", without anyone having to recognise the number. The workbook code has the same habit: build_excel_tab's return value goes into many IXLWorksheet locals that are never read.

I'll return CreateChannel directly and keep the comment that says it makes no network call. I'll swap the literal for int.MaxValue and leave the transport element's place and the comment about Add order as they are, because reordering stops the channel from being built. In the workbook, I'll call build_excel_tab as a statement. The Clusters sheet still depends on clusters_data.Count > 0. Nothing observable changes, so existing tests should pass unchanged. A check that the binding still reports int.MaxValue and that the workbook keeps the same sheet names in the same order would pin this down.